The property lookup helper on DynProperty is still called `getPropertyByName`, a Java-style lowercase name. It looks out of place among the codebase's PascalCase C# APIs and makes the helper harder to find. Give it a conventional .NET name and update every caller so the build stays consistent.

Right now every caller looks up a property in a property list by name through the static `DynProperty.getPropertyByName`. The callers include the price and stop-price setters in this file, the order entry screens, the chart tools, the scalper renderers, the info window and the assets view. Each one except the price-list builder in the order entry screens checks the result for null before writing to it. The only problem is the name. Its lowercase, Java-style form doesn't match the surrounding .NET code, so I'm renaming it to `FindProperty`. The signature stays the same: it still takes the list and the name, and it still returns null when nothing matches. That means no caller's null handling has to change.

I'm doing a straight rename and updating every call site, rather than keeping the old name as a wrapper. A wrapper would leave two names for one thing and let the old style spread. Because the rename touches many files, the DynProperty definition itself and any reflection or string-based uses still need a search. A test should confirm that `FindProperty` returns the matching property when one exists and null when none does, for example "StopPrice" on a list that lacks it.